Job 26's scene test for Create Casings From Lithology does not go through Lithology. It writes the two casing formations straight into tblWellpathFormation with SQL, so it never checks that a user can type them into the Lithology editor and get casings. As a user that is how I would do it: type a formation name, top, bottom and casing size, then save. The formation should count as a level plane (Euclidian) unless I type a dip. The test should cover that path, and a formation typed with only those four fields should be usable for casing creation.

Right now the test opens a SqlConnection to ConnectString and inserts two rows into tblWellpathFormation for indexProposalCurve. One is at Top 1000 and one at Top 2000, each 500 ft deep, with CasingSize "9.625" and "7". The SQL fills in Lith_Type 'Euclidian', zero dip angle and direction, and zero CasingOffset itself. That skips the Lithology form completely. The job is meant to be what a user does, so the rows have to come from the editor, and the test should fail if the editor can't produce them.

The catch is the columns a user never fills in. The Lithology form builds an unbound DataGridView over its table, and cells never typed into keep the column's default. Struct_ID already defaults to the owner. Lith_Type, Dip_Angle and Dip_Direction have no default yet, so a typed formation would probably save them as null or blank, unlike what the SQL inserted. I'm giving them defaults in the Lithology form: "Euclidian" (the survey report already reads a blank type that way) and 0 for both dip columns. A typed row then becomes a level plane unless the user types a dip. CasingOffset isn't defaulted, so I still need to check how a missing offset is read when casings are created.

In the test I use ImportTests.WithDialogs to catch the Lithology dialog, which opens when rbLithology is clicked. The handler ignores any other form. It finds the single DataGridView and, for each formation, takes NewRowIndex. It then makes each of the Name, Top, Bottom and CasingSize cells current, begins an edit and sets EditingControl.Text. Last it clicks the single Button to save. Going through BeginEdit and the editing control matters, because setting cell values directly would bypass how typed input gets committed.

The rest of the test stays as it is: the Casing dialog, its Yes question, then the check that casings run from the surface to TVD 1000 and 2000 ft with labels at their tops. The file still has its first curve deleted, so the proposal's ID is not its load position. That confirms the editor saves against the owner ID, not the load index.